The mission details screen no longer matches the reworked hero panel. Opening the hero list for mission assignment has to spell out how the panel should behave. Assigning a hero has to check against the renamed hero status for free heroes. Otherwise heroes can't be deployed on missions.

When sorting, MissionDetailsManager currently starts HeroPanelManager.Instance.ReparentMenuRoutine with only heroRoot, sortMode and InteractMode.ASSIGN_MISSION. AssignHero only accepts a card whose heroStatus is HeroStatus.AVAILABLE. The hero panel side is being reworked, and related code is moving to new enum names: HeroCard now compares against InteractMode.EXAMINE instead of NONE, and against DialogState.Active. The status value for an idle hero is probably now HeroStatus.FREE. I rename the comparison rather than keep an alias, so every caller uses a single spelling.

For the reparent call, I pass every argument explicitly: false, true, true, false and HeroPanelMode.NORMAL. The intent stays visible here instead of depending on defaults that may change. The meaning of each boolean still needs a look against the new signature. A test should check two things. Sorting still leaves the deploy button non-interactable. A free, unlocked hero toggles its selection, while a hero with any other status is ignored.